The text service's event handlers throw null reference exceptions whenever the task text or progress text object is not assigned. This happens in scenes or setups that leave one of those slots empty. The show and hide handlers are the worst case, because they call GetComponent straight on the field. Each handler for setting, updating, showing or hiding task and progress text should do nothing when its target object is missing. Events raised from elsewhere should not crash or spam errors just because this particular UI isn't wired up.

Today HandleSetTaskText, HandleSetProgressText and the progress-update handler pass TaskText or ProgressText to ObjectUtils.SafeAccessComponent. HandleShowTaskText and HandleShowProgressText instead do a bare GetComponent<TextArea>() and assign IsVisible. When the inspector field is unassigned, the show handlers throw at once. I'd rather not rely on SafeAccessComponent to tolerate a null GameObject. It probably guards only a missing component, and that needs a look. So I want an explicit null check on the field in every handler.

For the show handlers I'll also switch from GetComponent to SafeAccessComponent, setting IsVisible inside the lambda. Then a missing TextArea is handled the same way as in the other handlers, instead of throwing. In HandleSetProgressText the format string m_progressTextFormat must still be stored even when ProgressText is null, so only the SetText branch gets the extra ProgressText condition. In the update handler the check belongs inside the existing try. The string.Format, and its FormatException catch, keep their current behaviour, and only the write to the UI is skipped.

Related null and robustness fixes are going in alongside this. HelpControl is getting a HelpIcon guard and TextHolder an empty-string and duplicate-key guard. Other callers that raise these events need no change. A test should raise each of the five events on a ServiceText with TaskText and ProgressText left null and expect no exception. It should also confirm that a later progress update uses the stored format once ProgressText is assigned. A second case should check that, with the objects assigned, text and visibility are still applied as before.